Each lobby-based test class carries its own copy of the same setup and reading steps: logging in and waiting for the lobby, reading a label's text, and waiting for a message box. The copies have already drifted apart. In the challenge tests, waiting for a message also dismisses it, while the login tests' version does not. The challenge tests should use the same shared lobby steps as the other suites, with no private copies. The challenge-start notice test should also check only the challenge flow, so that a failure points at one feature.

Today the challenge test class defines its own `InLobby`. It starts a play session, waits for the login button, types player1 with password 123456, clicks login, waits for the lobby nick label, and then waits 1.1 seconds. The class also has its own `Lobby` path constant, a `Text` reader over `UnityEngine.UI.Text`, and an `UntilMessage` that takes a localisation key, waits for the matching message text, and then clicks the message box's OK button. The login and mini-game suites keep near-identical copies, and those copies disagree. The login `UntilMessage` takes literal text and does not click OK. The mini-game `InLobby` waits for a different lobby button and pauses 1 second.

I want all these suites to depend on one shared set of lobby steps, which I bring in with a `using static`. The other suites are moving to the same shared steps, so this is not a challenge-only fix. I am not keeping a thin local wrapper around the old key-taking `UntilMessage`, because that would keep the very drift I am removing. The shared `UntilMessage` takes the displayed text and does not dismiss the box, so call sites pass `Key(...)` for the localised string. Where the flow continues afterwards, they click `BC2D/System/MessageBox/OkButton` themselves.

That matters in the fee/closed test. After the not-enough-fee message, the test goes on to end the challenge and click register again, so the box has to be dismissed explicitly. After the closed message, the test only asserts that challenge 2 has no points and the session is then disposed. No dismissal is needed there. I still need to confirm that the shared `InLobby` keeps a settling wait after the lobby appears. The old local versions waited about a second because lobby buttons ignore clicks right after they are shown. Without that wait, `OpenList`'s first click could be lost. `OpenList` itself stays as it is, now reading `Lobby` from the shared steps.

The notice test currently goes on to trigger a tournament notice and check its description and its enter-now button. That has nothing to do with an unregistered player being led to the challenge list. So I drop that tail and rename the test to `AChallengeStartNoticeLeadsAnUnregisteredPlayerToTheList`. I still need to check whether tournament notices are covered anywhere else. If not, that check deserves its own test rather than riding along here.

Once the helpers are gone, the `UnityEngine.UI` import is no longer used and can go. The tests should keep pinning the same behaviour as before. Registering without enough gold shows the not-enough-fee message. An ended challenge shows state 2 and refuses registration without recording points. Entering from the start notice shows state 1 in the list and closes the notice.